Several Teacher-app files spell out framework types by their full namespace, such as System.Windows.Threading.DispatcherTimer in the diagnosis page view model, even when a short name would do. This clutters the code and is inconsistent with the rest of the codebase. Use short names backed by using directives, with no change in behaviour.

In DiagnosisPageViewModel, the _refreshTimer field and the constructor that builds it both write System.Windows.Threading.DispatcherTimer in full, while every other type in the file goes through using directives. My fix is to import System.Windows.Threading once and write DispatcherTimer in both places. I prefer that to a type alias because an alias only adds indirection. Interval stays at five seconds. The comment about ticking on the UI thread still holds, since the type itself does not change.

The same cleanup applies to the other files: App's TaskScheduler and MessageBox, the splash view model's TaskCompletionSource, NotificationCenterViewModel's ILogger, JsonDocument and Application, plus Math.Min and Uri.EscapeDataString elsewhere. I still need to check each one for name clashes. In WPF files, an import like System.Windows can make a short name such as Application or MessageBox ambiguous or bind it to another type. This is a compile-time-only change, so a test only needs to confirm the build succeeds and existing tests still pass.